The auto-rename tab has several problems. If renaming LastReplay.w3g fails, for example because the file is locked or cannot be parsed, the error escapes instead of being reported. The Game_Length_Sec token shows milliseconds, not seconds. For newer replays, the ReplayVersion and Game_Version tokens show the raw version number instead of a readable "1.x" value. When a token produces a character that is not allowed in a file name, the generated name can be cut short. The name example in the tab should also reflect the full template when it opens.

RenameLastReplay builds the path to LastReplay.w3g and reads its bytes. It hashes them and compares the hash with lastReplaySha. When the hash differs, or the call is manual, it renames the replay, writes the copy and sends a notification. Nothing in that chain is guarded. ReadAllBytes can fail while the game still holds the file. Rename parses the replay, and a malformed file can throw there. WriteAllBytes can fail on a bad target folder. This method probably runs from a watcher callback, so an exception there is unpleasant. I will wrap the whole body inside the enabled check in a try/catch and pass the exception to ExceptionFunctions.Catch with "RenameViewModel.RenameLastReplay" as the context. That matches how errors get reported elsewhere. I am not scattering checks around each step because every step can fail, and the outcome is the same in each case: skip this replay and report it. One thing to note is that lastReplaySha is set before the rename. If the rename fails, the same file will not be retried automatically, but a manual call still forces it.

Three of the tokens give wrong values. Game_Length_Sec returns header.gameLength as is, and that is clearly in milliseconds, so it needs dividing by 1000. The division is integer division, so the value truncates to whole seconds, which is fine for a file name. ReplayVersion and the fallback of Game_Version build "1." + verNumber. For newer replays verNumber comes in above 10000, and the result is a long, odd version string. When verNumber is greater than 10000 I subtract 10000, and I apply the same rule in both places. I leave the FindVersions lookup with the raw verNumber, because the version table is probably keyed on the stored value. That still needs a look.

Name generation applies FixPathSymbols at the very end, to the result of GetFileName(GenerateFileName(...)). By then the damage is done. If a token such as a map name or a player name contains a slash or a colon, PathCombine and GetFileName read it as a path separator. The name gets truncated, or GenerateFileName works on a bogus path. The fix is to run FixPathSymbols on the joined token text before adding the extension and combining it with the directory. The extension and the directory are then never passed through the fixer, which is also more correct.

The constructor fills the template lists token by token. Every addition probably triggers CreateNameExample, so the example gets parsed many times from a half-built template, and each pass can fail on a replay. I will set Example_InProcess to true at the start of the constructor, with a comment explaining why. At the end I will set it back to false and call CreateNameExample(fileWatcher?.path) once. This relies on CreateNameExample respecting Example_InProcess, which I should confirm. The null-conditional covers the case where the watcher is missing.

Alongside this, the file watcher for the example path starts watching at construction: Watch becomes protected and the file-based subclass calls it. That way, changes to the example file are picked up from the start.

Tests should check a few things. Game_Length_Sec should give seconds for a known replay. ReplayVersion should give "1.x.build" for a verNumber above 10000 and leave smaller values unchanged. A token that yields a slash or colon should produce a whole, sanitized file name with the correct extension. A locked or corrupt LastReplay.w3g should be reported and should not throw out of RenameLastReplay.